Push notifications that come with action buttons are unreliable: tapping the notification body or any button other than the last one often does nothing, because only the most recently built tap target stays valid. Every tap target on a notification should open the app with its own URL and keys. The push messaging service also should be startable only by this app, not by other apps.

In GetPendingIntent, every call builds a task-stack pending intent for StartActivity with request code 0 and CancelCurrent | Immutable. The system decides whether two pending intents match by component, action and data plus the request code; extras are not compared. So each new intent for the body or for a button matches the one made just before it, and CancelCurrent cancels that earlier one. Only the last one built still works. UpdateCurrent looks like an easy alternative, but it would replace the extras of the existing intent, so every button would carry the last URL and button key. Making the data URI differ for each target would also work, but it drags routing details into the intent. A request code that changes on every call is the simplest fix. I keep it in a static int and raise it with Interlocked.Increment, since messages can probably be handled on more than one thread. The counter starts again from zero when the process restarts, so a code could match one used by an older notification that is still showing. That is worth keeping in mind. Running past int.MaxValue is not a practical concern.

On its own, I am also setting the service to Exported = false and keeping the MESSAGING_EVENT filter. Firebase should still reach it from inside the app's own process, but that needs checking on a device. I will update the comments on the class and on GetPendingIntent to match. A test should build a notification with several buttons and confirm that each PendingIntent stays valid and opens the app with its own URL and keys.